Customer templates need user-facing error messages in the shared resource strings. Three cases matter: a template that cannot be found, perhaps because it was deleted; an empty template name; and a duplicate template name. Each should show clear Chinese text, matching the existing customer messages.

The customer section of this resource class holds static string properties such as CUSTOMER_DENYCREATEINLEAFDEPT and CUSTOMER_NOMANAGERTYPEID. Each one returns a fixed Chinese message. Nothing in it covers customer templates yet, so template code elsewhere has no shared message for three cases: a missing template, an empty name, and a name that already exists. I will add three properties that follow the existing pattern, prefixed CUSTOMERTEMPLATE_, and place them in the same region so they sit with the related customer messages.

Hard-coding these strings in the template service or UI would break the convention this class sets, and the rest of the template work probably calls these properties by name. The template logic still needs a look to confirm it uses them when a lookup returns nothing, when the name is blank, and when a duplicate is found. A test should check that each of those paths returns the matching message text.